The page-geometry constants that define page size, the in-page offset mask and the page-number mask carry opaque names (FUBFIS_BITS, FUBFIS_ZERE, FUBFIS_OFFSET_MASK, FUBFIS_PAGE_MASK). That makes the paging and buffering code hard to read and review. They should get plain, descriptive names everywhere they are used, across every file that references them. Values and behaviour stay exactly as they are.

In this file the constructor rounds vbaBase up to the next page boundary when any offset bits are set. It then computes maxPages as megabytes * 1024 * 1024 divided by the page size. The byte getter and setter, on a page miss, mask the index down to its page start, seek Cfb to VbaBase plus that start and read a whole page. All of that is fine. The only problem is the unclear names, which obscure that these are page size and masks. The constants live in MsbClearUtil, and the buffer/stream class uses them heavily as well, so I'll rename the definitions and every use in the same change. Changing only some call sites would not compile. I keep the definitions themselves untouched in value: PAGE_BITS stays 11, PAGE_SIZE is 1 << PAGE_BITS, PAGE_OFFSET_MASK is size minus one, PAGE_MASK is its complement.

I'm doing a pure rename rather than introducing a page-geometry class or turning the masks into computed helpers. That keeps the change mechanical and easy to verify. There is no behaviour to test beyond compilation. A quick check that page reads and writes still round-trip, including a partial last page, would confirm nothing shifted. I'll also search the project for any remaining FUBFIS_ references.